Several inventory flows save the wrong values or break the screen's layout. On a new business's first product, the purchase GST slab should follow the sale slab. MRP and stock-group prices with the "with tax" flag need grossing up correctly, and an MRP left blank must not be taxed twice. Editing a product should keep its HSN code and IGST, and should not carry over another product's price tax flag. Editing a batch should keep its name. Clearing the pricing options or the variant editor must not remove their fixed rows. The tests should cover these cases as a player would run them.

The current add-product test sets the purchase slab by hand to the 5% entry and expects 105. In practice the purchase dropdown on a fresh business probably does not follow the sale slab, so a player who picks 12% for sale silently gets a different purchase rate. I am dropping the manual purchase pick and expecting the purchase price of 100 to come out as 112, grossed up by the sale slab. I am also setting the MRP's own tax dropdown to "with tax" and pinning gst and MRP together as 12 and 134.4. To cover the opposite case, I add Toor Dal with no MRP. Its stored MRP should be the retail 112 as entered, not taxed a second time.

After the product is added, the form clears its pricing options. The clearing probably destroys every child of pricingOptionHolder, and that takes the add menu's two rows with it. The scene setup now builds two fixed rows under that holder, so the test can require a child count of exactly 2 after the clear. That shows the option row went and the menu stayed.

The edit test is where state leaks between products. I first edit Haldi and set the retail price's tax dropdown, which sits at child index 1 of RetailSellPrice on the edit page, to "with tax". Then I reopen Basmati Rice, activating EdirProductDetails again since saving closes it, and set retail to 130. If the flag from Haldi's edit survives, 130 would be grossed up. ProductDetailsPage therefore resets the purchase, retail and wholesale flags to 0 when it fills the edit page. It also copies HSNCode into HSNInput, because otherwise saving would overwrite 1006 with whatever the field held. The tests give the two products distinct HSN codes, so a stale field would show. I also pin igst next to gst at 5. Changing the slab on edit should keep both in step, and today probably only gst moves.

For batch editing, the existing test only checks the price and the stock shown. A batch edit that rebuilds the record could drop batchName, so I assert the price and "LOT-7A" together.

The stock group test needs the most rework. The scene now gives tax dropdowns to the group's price inputs and two header rows under VariationHolderEditor. Variant rows therefore start at index 2, and the GetBarcode, opening-stock and retail-price calls move from rows 0 and 1 to rows 2 and 3. With the retail flag on "with tax" and a 5% slab, the untouched variant's price should be 367.5. The explicitly entered 375 stays as typed. I also exercise a rebuild. I start with only size S, update, then widen to S,M and update again. The second update must clear the old variant rows without touching the header rows, and it must still yield six products. The empty-update test now expects a child count of 2 instead of 0, meaning only the headers.

I am also renaming the header comment to refer to "Area B". The edge cases I care about most are leftovers across saves: dropdown flags, fields left from a previous product, and rows under holders that mix fixed and generated children. A test that only checks one product at a time would miss all three, so every fix is pinned by a second product or a second pass.